Three problems in the Mitsubishi SLMP driver's register-area table and address parsing give wrong reads. First, the SS area (累计定时器触点, retentive timer contacts) is treated as a word area, even though it holds contacts that are bits. Second, the batch-read size for the R file-register area is configured sixteen times too large for a word device. Third, when a bit-in-word address such as a word number with a ".bit" suffix is parsed, the word part is always read as decimal. This holds even when the parent word area writes its addresses in hex. Tags on those areas then map to the wrong registers. All three should behave correctly.

The static table of `RegArea` entries describes each SLMP device. For SS, "累计定时器触点", it currently sets `RegDataType = RegDataType.Word` and `OnceReadCnt = 896*4`. Contacts are on/off states, so the data type is wrong and SS should be `RegDataType.Bit`. I leave the read count and address width alone. The `896*4` figure probably already assumes bit-level counting, so the data type is the only mismatch. For R, the entry is already `RegDataType.Word`, but `OnceReadCnt` is `950*16`. That looks like a bit-multiplied count applied to a word device. It would ask for far more words in one request than a single word read should, so it becomes plain 950.

The parsing bug is in the branch taken when `regArea.AddressType == AddressType.MixHex`. `DataRegBitRangeParse` is already given `regArea.ParentRegArea.AddressType`. The parent range, however, is built by stripping the `\.[A-Fa-f0-9]{1,}` suffix and calling `RangeParse(AddressType.DEC)`. The existing comment admits the inconsistency: a parent word area with hex addresses is parsed one way here and another way in `RangeParse`. The fix is to pass `regArea.ParentRegArea.AddressType` to `RangeParse` as well. Then the word numbers in `ParentRegRang` use the same notation as the bit-range parse and the parent area itself. I rewrite the comment to say exactly that.

I considered inspecting the string and guessing whether it is hex, but that is ambiguous for digit-only addresses. The parent area's declared type is the authority. This branch already dereferences `ParentRegArea`, so `ParentRegArea` must be set for MixHex areas or the existing code would fail too. Decimal parent areas keep their current behaviour. Only hex parents change, for example a word number like "1A" with a bit suffix, which DEC parsing presumably either rejected or misread. The regex still strips every match of the dot-suffix pattern, so ranges with two endpoints lose both suffixes as before.

Tests should cover three things. A MixHex bit area under a hex parent should produce a `ParentRegRang` whose word numbers match the hex values. The same input under a decimal parent should produce the same result as today. The SS and R table entries should report Bit and 950 respectively. I should also check whether anything downstream computes request sizes from `OnceReadCnt` together with the data type, since SS now switches to bit handling.